ParticleVelocityStopper uses one-letter field names, p for the particle buffer and l for how many particles were read. That makes LateUpdate hard to follow, especially the comment that refers to "the l particles". Please give these fields descriptive names so the damping loop reads clearly. Behaviour must not change. The same cleanup is being applied to similar effect scripts.

In LateUpdate, the component allocates a buffer one slot larger than particleSystem.particleCount and fills it with GetParticles. The count returned goes into l. It then scales each particle's velocity by velocityBreak, and once the y component is below 0.001 it pulls it further down by 2 * deltaTime. SetParticles writes back l particles. The logic is fine, but p and l give no hint of their role, and the comment that says "the l particles read" is awkward. I'll rename the fields to particles and particleCount and reword the comment to match.

This is a pure rename, so nothing else moves. The buffer size stays the same, the loop bound and threshold stay the same, and SetParticles still gets the returned count. The fields are private and not serialized, so no scene or inspector data depends on their names. I'm leaving the per-frame allocation and the frame-rate-dependent damping untouched, because changing them would change behaviour. A test only needs to confirm that particle velocities after one LateUpdate match what they were before the rename.